Two signal routines misbehave depending on matrix shape. `music` sizes its pseudo-spectrum from the column count, even though each bin is read from a column's FFT, which has one entry per row. A tall matrix gets too few bins, and a wide one reads past the end of its transforms. `grpdelay` can write past its buffers when the convolution of adjacent columns is longer than twice the requested order. `music` should return rows/2 + 1 bins for any shape. `grpdelay` should reject an order that is too small with a clear argument error, not fail internally.

In `music`, `half` is `cols / 2`, and the spectrum reads bins 0..half from each transformed column. Those transforms have `rows` entries, so the bin count depends on the wrong dimension. For the 4×3 test matrix this gives only two bins when there should be three. For a wide matrix such as 2×4, half is 2 while each transform has two entries, so the read goes out of range. The old comment even admits this. The fix is to take half from `matrix.Rows`. Then bin half is always inside a transform of `rows` entries, and no extra bounds check is needed. The doc summary and inline comments need updating to say rows. The "integer too large" check against `cols - 1` still concerns the count of columns, so it stays.

In `grpdelay`, the buffers have `length = order * 2` entries, and the loop copies every row of `convol(first, reversed)` into them. Convolving two n-row columns gives 2n−1 rows. With 2-row columns and order 1, that is 3 rows into 2 slots. I could grow the buffers, but order sets the transform size callers asked for. So I raise "integer too small" on argument 2 when `product.Rows > length`, before the copy. Tests should pin both bin counts, with values 16/17, 16, 16 and 0.8, 4.0, and they should check the grpdelay error message and argument index for order 1.